The rankings test only checks that the request network returns the global, region and friends boards to a listener. It never checks that the arena's rankings popup actually shows them. It should open the popup the way a player would, switch between the global and region sub-tabs and the friends tab, and confirm that each list shows the right players, in the right order, with their Elo, plus the player's own rank. Today the popup's bodies could fail to reach their popup or to fill their lists, and the suite would still pass.

The current test subscribes to onLeaderboardResponse on InstanceManager.RequestNetwork and calls RequestGlobalLeaderboard, RequestRegionLeaderboard with an empty string, and RequestFriendsLeadeboard with an empty list. It waits until three boards come back, then checks that each one has the local uid as its current entry with rank "1". That proves the server answers. It does not prove that RankingsPopup, LeaderboardBody or FriendsBody turn those answers into lines on screen. The comment that the popup "listens so" is an assumption the test never exercises.

The bodies currently have a public rankingsPopup field that somebody has to wire up, and an unset field would quietly break the bodies. I'm changing both LeaderboardBody and FriendsBody to derive it from popupTabsContainer, the container that set the body up. That needs no wiring, and the test should drive the real popup so that this path gets covered. I'll open it with the existing OpenArena helper. To switch tabs I'll use a small helper that gets or adds a UIToggle on the tab object, optionally adds the body's handler to onChange, and then sets value to true, with a tick on either side. The global and region sub-tabs may not exist as objects under topPlayerOptions in the test scene. So I'll create "Global" and "Region" GameObjects under it and wire them to OnGlobalTab and OnRegionTab, rather than poking at the request network directly. I need to check that those handlers are public and read the sender the way I expect.

For the data to mean something, a single player ranked first is not enough. I'll reach into the GameServer's private players dictionary by reflection and add a rival with uid "77", name "Rival", Elo 1500 and country "zz". Then the global board should read "Rival:1500" above "Me:1000", and the player's rank should be "2". The region board should hold only "Me:1000", assuming my own country differs from "zz", which I should check. Friends is empty of others, so it should show just me as well. Setting userName to "Me" makes the line text predictable.

The friends tab probably shows its list only when the platform user is authenticated. So I'll set Social.localUser's authenticated flag through the LocalUser implementation, and call Social.Reset at the end so other tests don't inherit it. The reset is skipped if an assertion fails first. That is tolerable, but worth keeping in mind.

Reading the lines has to wait, because the requests are asynchronous. A helper will tick until the playersGrid holds exactly the expected number of RankingLineWidget children, with a 5000 limit, and then map each widget to its nickName and eloLabel text. Waiting for an exact count also guards against stale lines from the previous sub-tab still being present. The test should pin down the ordering, the Elo text, the rank value and the region filtering.